The Stm application-layer source files import many namespaces they never use. This clutters the headers, hides the real dependencies, and can tie the project to assemblies it does not need. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file's header imports several namespaces that nothing in the body seems to reference: the ConstDefine namespaces under Domain.Core, Domain.Admin.Contract, Domain.Sale and Domain.Common, plus Entity.Stm. It also has `using System.Collections.Generic;` twice. I am removing the imports that are probably unused and leaving the rest. The duplicate Generic import is redundant, but I will leave it for now. Removing it is a separate tidy-up. The other Stm application files have the same problem, so I am cleaning them all in the same pass rather than one file at a time. Some of those files import namespaces from other projects, such as the payment and Quartz helpers, which may point at project references that can be dropped later.

The risk is an extension method or a type that resolves only through a removed namespace. Before deleting anything I will confirm each namespace against its usages in the file. The check afterwards is a clean build of the application project with no new errors. Runtime behaviour should not change.